The surface coat workspace is always materialized the same way, but some callers now need control over how it is prepared. The edit transaction path must still get exactly the final workspace, with no extra allowance, before the transaction is published.

In the edit flow, SurfaceCoatWorkspace.EnsureTemporary is called twice. The first call runs after the snapshots and geometry are ready. The second runs inside the final publishing step, and its comment says cached gamut and wall buffers may have been released and that the "exact final workspace" must be materialized. Elsewhere, EnsureTemporary is changing to take an argument, probably an amount of extra capacity or reserve beyond what the current document needs. Both calls here stop compiling unless they pass a value.

I pass 0 at both sites rather than rely on a default parameter. A default would hide the choice, and this path deliberately wants the exact size, so I want that visible at each call. The other callers of EnsureTemporary still need checking, since each one has to choose its own value. A test should confirm that after an edit transaction the workspace matches the final document exactly. It should also confirm that a later edit, which may release buffers, still gets the workspace re-materialized before publication.